The public method GoToFile on the DICOM view control takes parameters called FirstSop and FirstFrame, even though they mean any SOP Instance UID and any frame number the caller wants to jump to. The names mislead callers reading IntelliSense or the XML docs into thinking only the first file or frame is meant. The parameters should be renamed so their names and documentation say what they actually are.

GoToFile resets the manipulator to the start and then walks through frames looking for one whose ImageInfo.SOPInstanceUID matches the requested UID and whose CurrentFrameIndex matches the requested frame. When it finds it, it calls GoToStart, reloads the file through LoadCurrentImageFile, refreshes _ToolsHandler.SetFileInfo, and then calls GoToFrame with the requested frame. Nothing in that logic treats the values as "first". The "First" prefix probably comes from a caller that passes the first visible image. Still, the method itself is general, so I'll rename the parameters to SopInstanceUID and FrameNo and update the param tags to match.

This is purely a rename. The comparisons, the loop bounds and the calls stay as they are. One thing to check: C# callers that use named arguments such as FirstSop: would stop compiling. I need to search the project for those, though positional callers are unaffected. The new name SopInstanceUID differs only in case from the property ImageInfo.SOPInstanceUID, and since the property is always reached through ImageInfo there is no ambiguity. A test only needs to confirm that GoToFile still lands on the requested file and frame, including a frame that lies before the one currently shown.